The scripts are full of casts that do nothing, such as `Instantiate(...) as RectTransform` in `SelectMng` and in other managers. They add noise and probably trigger IDE or analyzer warnings. I want them removed so the code reads cleanly, with behaviour exactly the same.

In `SelectBtnCreate` and the second button-creation path in `SelectMng`, the clone is made with `Instantiate(SelectBtn) as RectTransform` and then used for `GetComponent<SlctObjMng>()`. `SelectBtn` is probably declared as a `RectTransform`. If so, the generic `Instantiate<T>` overload already returns that type, and the `as` is a no-op. It also hides a real mismatch by quietly giving null instead of a compile error. Dropping it is better than switching to a hard cast. I need to confirm the field's declared type first, because if it were `GameObject` or `Object`, dropping the cast would not compile.

The same cleanup belongs in the other managers. `GmMng` has the same instantiation pattern. In `TopMng` and `CoverMng`, `Color` converts to `Color32` implicitly. In `UiMng`, int-to-float and `Screen.dpi` need no cast. There, `Screen.width/320` stays integer division either way, so I must keep that result unchanged. To check it, the project should compile cleanly, and the select buttons should still spawn with `qType` and `qID` set.